The BrariDex connector properties form still refers to the remote enumeration members by their old names. These cover the advanced-settings result, the scheduling result, the update mode and the logging type. The remote definitions now use one naming scheme shared by the connectors, so this form no longer matches them. The form needs to follow that scheme and behave exactly as it does today. It should load and save the same update mode and logging combination, fall back to the same timeout, and show the same last-run text. It must not change what the server receives.

The form reads several settings from the remote object. When LeggiInformazioniAvanzate does not report success, it falls back to CONNECTION_TIME_OUT_MINIMO. For databases older than 3.5.0 it selects the NetBIOS or MAC radio button from TipoAggiornamento. From 3.5.0 on, it forces NetBIOS and disables both buttons. It then turns TipoLogging into a level radio button plus the SQL Server and Application Log check boxes. When saving, it does the reverse: the level and the ticked destinations pick one of nine TipoLogging values, and the same version rule picks TipoAggiornamento. Separately, it shows the last process run when LeggiUltimaEsecuzioneProcesso reports success, and treats DATA_DUMMY as "never".

Every one of these branches compares against or assigns members such as Ottenuto, ProcessoEsaminato, AbbinamentoNetBIOS, AbbinamentoMAC and the LogCritici… and LogTotale… family. The remote enums now use the uppercase shared names, for example LETTURA_INFORMAZIONI_ESEGUITA, LETTURA_ULTIMA_ESECUZIONE_ESEGUITA, AGGIORNA_NET_BIOS, AGGIORNA_MAC_ADDRESS and the TIPO_… logging family. The LanleRixCon form is moving to the same names, so this form has to as well, or it stops compiling against the new definitions.

I'm only swapping member names and leaving the logic alone. I could put a translation layer in the form or keep old aliases in the enums, but either would keep two vocabularies alive, and the other connector forms are being aligned directly. The mapping has to be exact and one-to-one. Critical-only with the Application Log alone becomes TIPO_CRITICAL_SYSTEM, SQL alone becomes TIPO_CRITICAL_SQL, and both become TIPO_CRITICAL_SQL_SYSTEM. The CriticiWarning family maps to TIPO_WARNING_CRITICAL_*. The "Totale" family, which is the radio button that includes info, maps to TIPO_INFO_WARNING_CRITICAL_*. If any pair gets crossed, a saved setting comes back with different check boxes than the user chose.

There is one oddity to keep. The code reaches the enum members through TipoAggiornamento and TipoLogging, which are both the variable names and the type names. I'll leave that form alone because it already resolves today. I still need to check that the underlying numeric values did not change along with the names. The server probably stores these as integers, so a renumbering would matter more than the rename. The save-side comment says the check-box handlers never let both destinations be unticked. The else branch still falls back to the Application Log variant, and that stays as it is.

Other places probably use the same enums: the scheduling save path, the code that checks the results of ImpostaAggiornamento and ImpostaTipoLog, and the defaults set when the console is offline. All of them need the same renaming in this connector's form, as the LanleRixCon form does. The "must match the version rule" comments tie the load and save sides together, so I'll keep both sides consistent and search the project for any leftover old member names.

A test should round-trip each of the nine logging values. It should check that loading sets the expected radio button and check boxes, and that saving from that state returns the same value. It should also check both update modes below 3.5.0 and the forced NetBIOS with disabled buttons at 3.5.0 and above. It should confirm the minimum timeout is used when the advanced-settings read fails, and that the last-run label shows "Mai" in upper case for DATA_DUMMY.